The method minDistanceDest in Pathfinder picks, from a list of candidate cells, the index of the one closest to a destination. It prefers cells that are off the border and not the avoided cell, then the avoided cell, then border cells. Its variable names hide this. The parameter `start` is really a list of cells. `maxX` ends up holding a running minimum. `boardDistMin`, `boardDist`, `no` and `goTime` say nothing about what they track. Please rename things so the three-tier preference can be read directly from the code. The method's results must stay exactly the same.

Right now the method takes an N×2 array named `start`, though every row is a candidate cell. It computes each cell's Manhattan distance to `end` and sorts the cell into one of three buckets. The first bucket holds the target itself (distance 0) or any non-border cell that isn't `avoid`. The second holds a non-border cell that is `avoid`. The third holds a border cell. Each bucket keeps its own running minimum and index. At the end, the first bucket's index wins over the second's, the second's over the third's, and -1 comes back only when the list is empty. The trouble is naming alone. `maxX` starts as the sentinel `GM.width + GM.height + 2`, and `min`, `minA` and `dist` are initialised from it. It is then reused as the first bucket's minimum, so "max" means the opposite of its job. `goTime` actually means "this cell is not the avoided one".

I'll rename consistently by bucket: open, back and border. Each gets its index (`open`, `back`, `border`) and its minimum (`minOpen`, `minBack`, `minBorder`). The sentinel gets computed once into `minOpen`, and the other minima copy it before anything changes it, which matches the current initial values exactly. `goTime` becomes `notAvoided`, and `start` becomes `cells`. I'm deliberately not restructuring the branches. For example, the `dist == 0` test in the second condition can never be true, because the first branch already catches every distance-0 cell. Cleaning that up would mix a logic edit into a rename, so I'm leaving the conditions untouched.

Renaming the parameter only matters to callers that pass it as a named argument. I should probably search for `start:` at call sites, but positional calls won't be affected. A test should pin the current behaviour. It should check that the nearest open cell is chosen when one exists. It should check the fallback to the avoided interior cell, then to the nearest border cell. It should check that a distance-0 border cell still counts as open, and that an empty array returns -1.